The page-setup code in Tutorial_Free_Level1 uses loop counters named l, m, n, num, num2 and num3. The names say nothing and make simple loops hard to read. The same pattern shows up in Tutorial_Free_Level0 and in other scripts across the project. I want the counters to follow the usual conventions, i for a single loop and i/j for nested ones. Behaviour must stay exactly the same. This is a readability cleanup that matches the naming work going on in the other scripts.

The page-setup method in Tutorial_Free_Level1 runs a string of independent for loops. It toggles TD.hiders from TS[TC.page].offHider, parks every TD.arrows at Vector3.up * 20f, and parks every TD.arrowsUI at Vector2.up * 2000f. Next it places an arrow at arrowPoints[0] when an A entry has exactly one point. Last, a nested 10×10 loop calls fResetBoard on Griddle.gate.cellsScript. Every loop has its own counter name (l, m, n, num, num2, num3). Nothing depends on those names being different, because each counter is declared in its own for header and its scope ends with that loop.

Since the scopes never overlap, C# lets me reuse i in every sequential loop and use j only for the inner counter of the nested grid loop. I'm not inventing descriptive names such as hiderIndex. Each loop body is a single indexed access, so i and j read clearly, and they match the conventions being applied in Tutorial_Free_Level0, whose loops are the same. The one thing I have to check is that no i or j already exists in an enclosing scope of this method. If one did, redeclaring it would be a compile error (CS0136), so that needs a look before the rename goes in. The inner loop must be j rather than a second i, otherwise it would shadow the outer counter and fail to compile.

Other parts of this method that aren't in the hunks, such as later switch cases with their own numbered counters, probably deserve the same treatment. I'd check them while I'm in the file. The code compiles to the same behaviour either way, so there is nothing new to test. A playthrough of the first free-level tutorial pages would confirm that the hiders, the arrow placement and the board reset all still behave as they did.